The event profile activity uses local variable names that make the code hard to read and easy to misread. Several locals are named after framework types, such as a variable called Intent holding an Intent and one called ImageView holding an ImageView. Others carry throwaway names like u, tp and x that say nothing about what they hold. Maintainers want these locals renamed to follow normal C# camelCase conventions and to describe their contents. The activity's behaviour must stay exactly the same: the same activities launch, the same extras are passed, and the same images, paths and pictures are used.

In this activity several handlers declare locals that shadow type names. OpenMessage, EditGoodies, EditType, EditLocation, EditName and EditTime each write `var Intent = new Intent(...)` and then call `StartActivity(Intent)`. C# resolves this, but anyone reading `Intent.PutExtra` has to stop and work out whether it is a static call or an instance call. The attendee loop has the same problem with `var ImageView = item.FindViewById<ImageView>(...)`, which is then passed to Picasso's `Into` or given the placeholder drawable. Elsewhere the names are simply opaque. In the PICK_IMAGE branch, `Android.Net.Uri u` is used only once to feed `GetPathToImage`, and its result is kept in `tp`. In the upload path, a fresh `List<KinveyFileReference>` is called `x`.

The cause is naming only. Nothing is broken at runtime, so the fix is purely local. Each `Intent` local becomes `intent`. The image view becomes `attendeeImage`, which says what it shows instead of repeating its type. `tp` becomes `path`. The one-use `u` goes away and `data.Data` is passed straight into `GetPathToImage`. `x` becomes `pictures`, since that list is what gets assigned to `EventChosen.Pictures`. I could have gone further and pulled the five near-identical Edit* handlers into one helper that takes a Type. They differ only in the target activity. That would change the structure, though, and mix a refactor into what should be a safe rename. I'll keep each handler as it is so every method still reads the same apart from the name.

The edge cases are about scope and shadowing. Each renamed local lives inside its own method or branch, so there is no clash between `intent` in one handler and another. Inside the PICK_IMAGE case of what looks like a switch, C# treats all cases as sharing one scope. I need to check that no other case in that switch already declares `path`, or the build will fail with a duplicate local. Inlining `data.Data` keeps the same evaluation: it is read once, at the same point, before `GetPathToImage`. The null check, the toast with `pickImage_error`, the assignment to `PicturePath` and the call to `OpenImageCrop` all stay as they are. The `Name` TextView local in the attendee loop is also PascalCase, but it doesn't shadow anything in scope that matters. I'll leave it for now rather than widen the change.

Nothing outside this file depends on these names, because they are locals. The strings passed to `PutExtra` ("MESSAGE_TO" and "EVENT_ATTENDEES") must stay exactly as they are, since ComposeMessageActivity probably reads them by key. The same tidy-up is going on in neighbouring files, where a redundant cast on the value popped from ParentActivityStack is dropped and a temporary `success` bool is returned directly. This file only needs its own locals fixed.

There is little here for a unit test to add beyond what compiling already proves. Compiling confirms every reference was updated, because a missed `Intent` would still compile as a type reference only where used statically. `StartActivity(Intent)` would not compile if left behind, since Intent is a type, which makes the compiler a useful check. A manual or instrumented pass should still cover a few paths. Tapping each edit control should open the matching Edit*Activity. The message button should push the activity onto ParentActivityStack and open the compose screen with the attendees extra. Picking a gallery image should open the crop, or show the error toast when the path cannot be resolved. Uploading a picture to an event with no existing pictures should create the list holding the new id.

I expect no visible behaviour change, and a review should mostly confirm that each renamed identifier is used consistently inside its own scope.